When the app is launched with a file path and a saved student ID that is not "0", it should open the student page without logging a KeyNotFoundException. Today only visitor status is restored there, so a returning student can hit a missing-key error. The low-quality video choice should also survive a restart.

The path-taking App constructor checks Settings.LastUsedStudentID. If it is "0" it marks the user as a visitor, otherwise it sets IsVisitor to "False". It never calls StartFirebase and restores nothing else. For a real student this probably shows MasterDetPage, and that page, or something under it, likely reads Application.Current.Properties["StudentID"]. That key is never set, so a KeyNotFoundException ends up in the output. I don't want this path to pull in Firebase or all of the saved details, so I'll restore only the student ID from Settings alongside the visitor flag. The settings page should also write Hquality to Settings.LastUsedHquality. The startup code that reads it back still needs a look.

The existing test covers only the "0" case, so I'll turn it into a theory. "0" should give MasterDetVisitorPage with IsVisitor "True". "1" should give MasterDetPage with "False". Both cases should assert that Output has no KeyNotFoundException error. The quality test should toggle the switch off, restart, and still play the low-quality URL.